Several of the special report kinds on the XL report page fail or produce wrong workbooks. The Dangerous Goods, "by Month" and Daily Docket reports get SQL they can't run. Product and customer graph reports and Budget reports can group on the wrong fields. When those helpers report an error, the page fails in a confusing way instead of showing the message. Bank reconciliation totals are laid out without the blank separator lines they need. Formula columns left blank should still come out numeric. Each report kind should produce a correct workbook, or else a clear error.

Today the report-specific step sets `grpKey` to the first selected column's field, or to `GrpByFld` when there are no group columns. The product and customer graph reports ignore the selected columns and receive `GrpByFld`/`GrpFld2` directly. Budget gets `GrpFld2` when there is no second group column. Everywhere else the second group is recomputed inline as `If(nGrp > 1, colArray(1).Field, "")`, wrapped in `fieldAlias` for the by-month report. So the group fields a report uses depend on which branch it takes, and they can differ from what the user chose. I want one `grpKey` and one `grp2`, both taken only from `colArray`, with empty strings when absent, passed to the branches that use them. I still need to check what `fieldAlias` and the graph generators do with an empty group field.

The second problem is the SQL handed to helpers that build their own queries. The main query aliases calculated columns as `formula_…`. The Dangerous Goods export, `GetDataByMonth` and `GetDailyDocReport` probably expect plain column aliases. Rather than teach each helper about that prefix, I'll derive a `bareSql` by replacing " as formula_" with " as " and pass that to those three. The ranking, sales-by-item and graph helpers keep `sqlStr`, since I have no reason to change what they receive.

Blank formulas currently default to "0". In summary mode that becomes `sum(0)` or `first(0)`, which probably types the column as an integer, so merged or computed values lose their decimals. Defaulting to "0.0" keeps the column floating. It also gives the by-month report a distinctive pattern: I can rewrite `sum(0.0) as` / `first(0.0) as` to a plain `0 as`, because aggregating a constant there would likely clash with the monthly grouping that `GetDataByMonth` does itself.

The by-month and daily docket helpers return a DataSet. The current code reaches straight into `.Tables(0)`, but these helpers signal failure with a `DataSetName` beginning "!". In that case there may be no table at all, so the real error gets lost. I'll keep the DataSet in `dsMain`, throw with the message after the "!", and only then take the table. That matches the existing `dt.TableName` check that follows.

Budget receives `WhereSQL` verbatim. `GenerateCustomerBudget` probably builds its own WHERE and needs just the condition, so I'll pass `Mid(WhereSQL, 7)`, which drops the first six characters. I need to confirm `WhereSQL` always starts with a six-character keyword prefix when it is non-empty. For bank reconciliation, `GLBankRecView` expects a blank separator after each total. Before calling it, I'll walk the rows backwards and insert a row whose Comments is "T:" after every row whose Comments starts with "T:Total ". Going backwards keeps the indices stable.

Alongside this, other files need matching fixes. Column types must be aligned before a DataTable merge. The graph SQL needs "<> null" turned into "is not null". The GL layout has stray `rwCnt` increments. Tests should run reports with blank formulas (for example "@iegenval|Sales|1|") and check the values stay numeric and correct. They should also check that by-month and daily docket reports return a workbook rather than an error, and that bank rec totals are followed by a blank row. The tests should use a company of their own, so other tests' rows don't shift the totals.